In the antonym homework form (PrimaireEnglishDevoirAntonym), the encoded "correct answer" written into each list row comes out wrong. The code sets up a second encryptor for the correct answer, with its own key and IV, but the stored value does not match what that setup is meant to produce. It probably matches some other encoding instead. As a result, anything that later reads or checks that column gets a value it cannot match. The correct-answer column should be encoded with the encryptor that was configured for it, in all four places where rows are built.

In each of the four row-building blocks, the code configures desp2 with cles as both Key and IV and assigns desp2.CreateEncryptor to EncrDecr2. On the very next line it calls TransformFinalBlock on EncrDecr, not EncrDecr2. So EncrDecr2 is created and then never used, and Secret is encoded by whatever transform EncrDecr currently holds. That is probably the earlier encryptor from the same block, set up with a different provider or key. The Base64 value that goes into reponseOkCoder, and then into itm.SubItems, is therefore not the value the surrounding setup intends. It looks like a copy-paste slip.

The fix is to call TransformFinalBlock on EncrDecr2 in all four places. I could instead remove the desp2/EncrDecr2 setup and keep EncrDecr, but then the configuration written just above would be dead code. It would also not match the intent, and it would not match the sibling forms I am correcting the same way (yCrypto, desencrypt2, transformeOk, coder2, encryptorOk, cript2, crypt1, ICT2, encryptor1). Keeping the same pattern across forms matters, because whatever later reads the correct-answer column probably expects one consistent scheme. That reading side still needs a look to confirm it uses matching key material.

Rows saved before this fix hold values encoded with the wrong transform. They will probably stay unreadable by the corrected path. A test should encode a known Secret with cles as both key and IV, and check that the column value equals the Base64 of that result. It should also check that all four paths produce the same output for the same input.